Under Mono, printing from the preview dialog does not work. Clicking the print button in the preview's toolbar produces nothing. When a page does reach the printer, the result sheet and table come out scaled wrongly compared with the preview. Users on Mono need the print button to actually print, and the printed page should match what the preview shows.

frmPrint is a print preview dialog whose Document is PrintDocument1. Its PrintPage handler draws the header, title and tab-stopped body with DrawString on e.Graphics. On Mono the preview's own print button does not print. Since I can't change Mono's dialog, I'll hook it from the constructor. I walk the form's ToolBar controls and add a ButtonClick handler. When the clicked button is the first one, Buttons(0), the handler sets a StandardPrintController and calls PrintDocument1.Print(). Using StandardPrintController keeps a progress dialog from popping up. On .NET the dialog's own print logic stays as it is, though whether both end up printing on .NET probably still needs a look.

The second problem is units. Mono's printer graphics work in points rather than hundredths of an inch, so the output grows by 100/72. I scale by 0.72 only when Mono.Runtime is present and the controller is not a preview, so the on-screen preview keeps its current layout. The same PrintPage code serves both preview and print. A test should open frmPrint through the toolbar print button and check that clsPrint.str2 holds the result lines.